Callers that only have a company setting and an account (Kmk), with no sub-account (Hojo), have to pass null explicitly to get the default tax calculation mode or rounding. They want to call these lookups with just the company and account, so account-level code reads cleanly.

Today GetDefaultTaxCalcMode (public) and GetDefaultTaxRoundType (private) both require a Hojo argument. GetDefaultTaxRoundType already branches on hojo != null and otherwise falls back to the account and company settings. So null already means "no sub-account", and callers working at the account level must write a bare null to say so. The simplest fix is to give the hojo parameter a default value of null on both methods. I prefer this over adding separate two-argument overloads: it keeps one body per method, and existing three-argument calls still compile unchanged.

Behaviour for an explicit null stays as it is. The comp null check in GetDefaultTaxCalcMode is untouched. A test should check two things. First, that calling each method with only comp and kmk returns the same result as passing null explicitly. Second, that a Kmk whose TaxCalcMode or TaxRoundMode is NoneSpecified/None still falls through to the company default.